When a layer is unticked in the data tree of a host that sets no background colour, the area where it was drawn should be painted over with the map's white background. The map should look cleared, not show stale or empty pixels. A test should pin this down.

In MapDisplayControl, the redraw fills the whole graphics area with a SolidBrush built straight from mDefBackColor before drawing the layers. A host like MapHost never sets that colour, so it stays Color.Empty. Filling with an empty colour paints nothing visible, so when a layer is unticked its old pixels are not covered by a proper background. I'll switch the brush to MapBackColor. This is probably a property on the control that falls back to the map's white when mDefBackColor is empty, but I still need to check that it handles that case. I'd rather fix it in the draw code than make every host set a colour, since hosts that set none are valid.

For the test, I'll reset CommonFunctions.mDefBackColor to Color.Empty first, because it is shared state and another test may have set it. Then I'll untick the fields node. I'll convert a point on the fields' west edge, (500050, 4000150), with ConvertToScreenCoord, and check that the pixel in MapImage is Color.White.